The rectangle loop for a link copies its loop counter into a separate local before passing it to the engine. The copy serves no purpose and makes the loop harder to read. I want it tidied so the counter is passed directly, with no change in which rectangles are read or skipped.

The loop runs rectIndex from zero up to the count that FPDFLinkCountRects returns. On every pass it assigns rectIndex to a local called index and passes that to FPDFLinkGetRect. Nothing captures index in a closure and nothing changes it, so the copy is redundant. It looks like leftover defensive code and probably makes a reader look for a capture that is not there. Passing rectIndex straight to the call gives the same arguments in the same order. The rest stays as it is: the four doubles passed by ref, the skip when FPDFLinkGetRect returns false, and the RectF normalisation. This belongs with the other small cleanups going on nearby, such as the declaration in PdfLink folded into its initialiser and the cast dropped from CountChars.

There is no change in behaviour, so I don't need a new test. The existing coverage should still confirm two things. A link whose rectangle lookups all fail ends up with no rectangles. A link with several rectangles returns them in index order.